In the import-data form, the second row of the main layout takes half of the free height, while the third takes only 30 percent. The content in the third row ends up cramped and shows too few lines. The two rows should share the space evenly.

The mainLayout table has five rows. The first is an absolute 56 pixels and the fourth is AutoSize. The second, third and fifth are percent rows set to 50, 30 and 20. Percent rows split whatever height the fixed and auto rows leave over, so the second row gets well over half again as much as the third. Whatever sits in the third row is squeezed, especially on smaller windows. I still need to look at which controls are placed in rows 1 and 2 to confirm it is a grid or list that suffers.

The simplest fix keeps the same row count and style kinds and only rebalances the percentages, to 40 and 40. The last row stays at 20, so the total is still 100. I don't want to switch either row to absolute or AutoSize, because both need to grow when the form is resized. To check the result, resize the form and confirm that rows 1 and 2 stay equal in height and the bottom row keeps its share.